End footage values for forward and reverse rows are read using the machine's current culture. On systems whose decimal separator is a comma, a value like "12.5" throws or is misread. The same data should parse identically on every machine, whatever the user's regional settings.

Right now the forward and reverse row loaders call float.Parse on mForwardEndFootage[i] and mReverseEndFootage[i] with no format provider, so the current thread culture decides the decimal separator. The comment next to the calls even says so. Under a culture like German, "12.5" either throws FormatException or is read as a different number, depending on grouping rules. The stored text is data, not user-facing input, so it should have a fixed format. I'm passing CultureInfo.InvariantCulture to both float.Parse calls, which means importing System.Globalization. I'm also updating the comment so it describes invariant parsing.

I'm leaving int.Parse on mForwardSpeed and mReverseSpeed alone. Integers have no decimal separator, so the culture issue is probably not a concern there. I'm not switching to TryParse either. The existing contract is that malformed or empty text throws, and the comment still documents that. A test should switch the thread culture to a comma-decimal culture such as de-DE, load rows with "12.5", and assert that end footage comes out as 12.5 for both forward and reverse rows.